Dying or timing out on the last level ends the game as if the player had finished it, when it should replay that level with a fresh timer and charges like any other. Also, after finishing an earlier level, a later death sometimes advances instead of replaying, and the end-game star total can come out too high.

Right now NextLevel checks only whether currentLevel differs from levelMax. On every level but the last, it advances when exited is set and otherwise replays. On the last level it goes straight to the end-game branch whether or not the player reached the exit. I want the replay-or-advance branch to run whenever exited is false, even on levelMax, so only a real exit on the last level ends the game.

Two more problems sit near it. The exited flag is cleared only inside the inner branch that saves "level" and calls levelEnabler.EnableButton. When an already-unlocked level is beaten, exited probably stays true, so the next death counts as a win. I'll clear exited after any advance. The end-game branch also adds the "level0".."levelMax" star keys onto sumStars without zeroing it first. If it runs again, or sumStars already holds a value, the total grows, so I'll reset it before the loop.

A test should check three things. Dying on levelMax replays the level and does not end the game. Exiting levelMax ends the game with the correct star total. After exiting a level that was already unlocked, a later death replays it.